The 我的活动 screen ("My activity", with 参加 and 收藏 lists per activity type) does not really page. Scrolling to the bottom asks for the same rows again and replaces the list, so a long joined or collected list never shows anything past its first batch. Paging state is shared with other search screens. If one of the two list requests fails, the loading box stays up. Scrolling should load and append the next page of the tab being viewed. A failed request should clear the loading box and allow that page to be tried again.

Today RequestInterface posts to my/v2/joinAct.do and my/v2/colAct.do with only personId and type, so the server has no page to honour. The scroll handler bumps Search_Org_Course_Experience_Activity_Param.page, which is static and shared with other screens, then sends the same request again. Each success callback overwrites JoinActivityList or CollectActivityList. It rebuilds Datalist from the whole list and calls AddData with reset true, so a scroll just redraws page one. isEnd compares that shared page against totalDataCount. The lines I own never assign totalDataCount, so isEnd probably never reports the end. SearchErrorOrFailedCallback never touches httpCount. One failed request out of the pair therefore leaves HideLoading uncalled.

I want the page to belong to this screen, so I'll keep it as an instance field and send it with a rows count on both requests. It resets to 1 whenever the list starts over: on a tab change, in UpdateInterface after a collect, and on first load. isEnd then reads this page against the screen's own row size. Moving the state local is better than sharing the static, because the static also drives other screens. I'll also reset httpCount at the start of each pair so the "both replied" check is per pair.

Both requests go out for every page, so each callback keeps its own running list. On page 1 the list is replaced. On a later page the rows are appended, but only if the list isn't already holding that page, meaning its Count is at most (page - 1) times the row size. That guard is for a retried pair: if one half of page N succeeded and the other failed, the next scroll asks for page N again. The half that already has it must not append it twice. For the visible tab I'll clear Datalist and fill it with just the new rows. Then I pass AddData the reset flag only when page is 1, so the list widget appends later pages. I'll also store each tab's total as joinTotal and colTotal, and set totalDataCount to the visible tab's total. isEnd then relates to what is on screen. The tab-switch path must set totalDataCount from the stored total too, and pass it to AddData.

Failure handling has to count the reply like a success does, so the loading box hides once both have answered. isRequestList will now be set when a scroll starts a request and cleared when the pair finishes. In the error path, if isRequestList is still set, I'll step the page back once and clear the flag. A second failure in the same pair then doesn't step it back again. One timing question still needs a look: a failure that arrives before its partner's success. The success then runs against the stepped-back page.

Edge cases: when total is absent, the row count stands in for it, as before. A page-1 failure doesn't step the page back, because isRequestList is false then. Tab switching reads joinTotal.Value or colTotal.Value only when the matching list is non-null, and that list is set in the same callback that sets its total.

The test should pin two things. First, make colAct.do fail once, open 我的活动, and check that "加载中" is not on screen. Second, give every stored activity one type and collect it. Then switch to that type's tab (戏剧表演), scroll down twice, and check that an activity from beyond the first page, "周末戏剧小舞台第1期", is listed.